On a first start the intro scene stops at the intro's HUD and never reaches the character screen. A player who just signed in cannot make a character until the game is launched again. The intro should play once and then lead straight to the character screen.

Right now the INTRO registration builds the main camera, loads `Level(1, typeof(ProtoLevelSceneHandler))`, and mounts the UI root with the intro and common stacks. Nothing supplies the intro's scenario prefab to `IntroSceneHandler`, so its cutscene probably never runs to the point where it hands off to the character screen. The start test only waits for "UICamera/_charStatController", and `IntoVillage` relaunches and presses the start button to get to the character screen. My reading is that the level, the boss and the cutscene trigger come from the scene the bundle holds, so the extra `Level(1, ...)` call should go. I'll build the intro stack myself and take its `IntroSceneHandler`. I set `_introScenarioPrefab` from `Resources.Load("UI_IntroScenario")`. I also add `FollowParent` to `_debrisEffect` so the debris stays with the PC.

This assumes `_introScenarioPrefab` and `_debrisEffect` are reachable from here and that the resource exists. A null load would throw, so that still needs a look. The tests should require that after login the intro ends on "Menu_Char(Clone)/_charDescTitle" with no second launch. `IntoVillage` drops its relaunch step.